The icon-value providers are cluttered with explicit casts that add nothing: casting a description result to `MultiSceneIconValueDescription`, positions to `int?`, counts to `double?`, and state to `AbstractState`. They make simple code harder to read. They should be removed with no change in behaviour.

In this file, two places remove any existing entry for a position and then add `GroupToDescription(group)` to `_valueDescriptions`, each wrapped in a cast to `MultiSceneIconValueDescription`. For the cast to be redundant, the return type of `GroupToDescription` has to be assignable to the dictionary's value type already. I still need to check both signatures. If the method returns a base type while the dictionary holds the derived one, dropping the cast breaks the build. If the types already match, the cast is just noise, and it would hide a real mismatch if the return type changed later.

I am dropping the casts rather than changing the method or the dictionary's types, because the goal is readability only. The same cleanup applies to the sibling providers. There, the position and count arguments convert implicitly, and the `(double?)null` in the conditionals goes away. That probably relies on target-typed conditionals in the language version the project uses, so the build needs to confirm it. No new test logic is needed. The build should succeed, and the existing coverage should show that the same description is stored per position as before.